The purchase recap code still refers to offer kinds and article origins by names the shop offer and shop enums no longer seem to use: a "Boutique" offer kind and a "Natif" origin. Other shop code already speaks of article offers and a local origin, so this code probably no longer compiles, or disagrees with the rest of the shop. It should use the current names. Shop-article recaps should keep the article's origin, and recaps of any other offer should get the default local origin. The expiry check must still reject mismatched recaps.

Today the recap builder tests `offre.genre == UI2ShopOffer.Genre.Boutique` to decide whether to copy `offre.article.origine` or force `UI2Boutique.OrigineDArticle.Natif`. The overload that takes a genre and origin applies the same rule, and so does its comment. The validation that returns "boutique_article_expire" expects `Genre.Passe` for token purchases and `Genre.Boutique` otherwise. UI2ShopOffer's own properties (`Monnaie`, `Rarete`, `EstPortable`) branch on `Genre.Article` and `Genre.Jeton`. The moments builder, forge screen and equipment flow are moving to `Genre.Article` too. So `Boutique` is probably a stale name, and `Natif` likely became `Locale`. I rename the members rather than add aliases to the enums, so the vocabulary stays single and the compiler finds every leftover.

The logic should not change. A shop article keeps its real origin. Every non-article offer gets `Locale`, so two recaps of the same offer still compare equal whatever article data is attached. I update the comment to name `Locale`. The token branch keeps `Genre.Passe` and still skips the origin comparison. A test should show that an article recap carries the article's origin and that a non-article recap carries `Locale`. It should also show that a non-token recap whose genre is not `Article`, or whose origin differs from the article's, yields "boutique_article_expire". Other call sites still naming `Boutique` or `Natif` need a search.